An unarmed enemy should go back to its base behaviour when none of the objects on the floor is one it prefers. Today an empty floor slot counts as a match whenever the enemy has a preference slot set to "None". The enemy then never falls back and keeps acting as if a wanted weapon were lying around.

When MyWeapon is 0, the branch in Enemy_BattleObj compares each of PC_HUD.Object1_Type, Object2_Type and Object3_Type against PrefWeapon1 to PrefWeapon3. It resets CurrentType to BaseType only if no floor type equals any preference. An empty floor slot holds "None", and a preference slot that is turned off probably holds "None" too. So "None" equals "None", the big AND fails, and CurrentType is never reset. That is likely what leaves an enemy like the punk stuck in a type it should have dropped.

I am keeping the existing chain of comparisons and not rewriting it as a loop or helper. For each floor slot I add an OR: the slot is treated as non-matching if it is "None", or else it must differ from all three preferences. A real weapon type that matches a preference still blocks the reset. A comment records the rule. Other places that compare floor types with preferences probably have the same "None" problem and need a look.

A test should cover an unarmed enemy with a "None" preference and all floor slots empty. It should check that CurrentType returns to BaseType. It should also check that a preferred weapon on the floor still keeps the enemy from falling back.